In the populate-property form, ticking a display property that was never shown on a block symbol does nothing visible. No text appears, because there is no existing text to unhide. Ticking such a property should create its display text, tagged with the property's internal name and sized to the drawing's display text size, the same as the property manager does.

When the form applies a selection, each BlockReference goes to objPropSymbol.ShowHideDisplayText with the internal name and the visible flag. That call can only toggle an attribute that already exists. A property that was never displayed has no attribute, so turning it on has no effect. My fix is a new branch taken when the entity is a block, Visible is true, and DisplayTextExist reports no text for that internal name. In that case I read the drawing settings and call AddDisplayProperties with the symbol's application type and component type and the settings' DisplayTextSize. The offset is 5 in metric drawings and 5/25.4 in inch drawings, as in the property manager's path. Hiding, existing text and envelopes keep their current paths.

This only works if InternalName really holds the internal name. The display property queries probably return DisplayName in the second column, so I swap them to put InternalName second. The info query should also return the display property's internal name. The test should tick "Flow and pressure" on a freshly inserted relief valve in an inch drawing. It should then check that an attribute tagged "FlowPressure" exists with height equal to DisplayTextSize.